The test for loading a filled save slot does not check a real round trip. It hand-sets game data from the boot menu, reboots, and only checks what goes into the loading event, never where the player ends up. What we want is coverage of a save made during actual play, with a return to the main menu through the normal UI, then a load. The player must land in the saved map at the saved position, facing the saved direction.

Right now the test boots to the menu and sets `Game.GameData` by hand: money, `SetMap("S0202")`, and `PlayerPostioion`. Then it saves to auto slot 3 and calls `Game.ReBoot()`. It checks that the `LoadingEventArgs` carries S0202 and the player position. That only shows the stored value gets passed on. It never shows that a game in play saves the live transform, or that loading puts the player back there. Facing direction is not checked at all.

I'll rebuild the test around a real session. It starts with `NewGameInPlay()`. It moves the `PlayerModel` transform and sets its forward to +X, saves, sends `UI_RETURNMENU` through the FSM and runs until `MainMenu`. Going through the actual menu path instead of `ReBoot` also covers any state that is kept across that path. Since the new game starts in S0605, the money/map tuple and the event args now expect S0605, and the check on `args.PlayerPosition` goes away.

After selecting the slot, the test still asserts the `Loading` state and `IsForceLoadMap`. Then it runs until `InGame` and checks the final outcome. The player position must equal (1,0,2) and the forward vector must be within 0.1 degrees of +X. I use an angle tolerance for rotation because the facing is rebuilt and may not match the float values exactly. `RunUntil` with a limit of 5 keeps the test from hanging if a state is never reached. Whether the save format already stores orientation still needs checking, since this test will fail if it doesn't.